With an odd number of flow-cell spots, the spot labelled "r" (the reference) is not the middle one. For three spots it lands on spot 1, and for five on spot 2. It should be the centre spot, so that spot labels match the physical reference position on the instrument. Even counts should keep having no reference spot.

Today the reference spot number is SpotCount/2 when SpotCount is odd, and SpotCount+1 when it is even. The even case is outside Enumerable.Range(1, SpotCount), so nothing gets named "r". The labels are 1-based, but integer division of an odd count floors. So SpotCount/2 gives the spot just before the middle: 1 for three spots, 2 for five. The middle spot is SpotCount/2 + 1. I'll add one in the odd branch only and fix the comment's worked examples to say 3 gives 2 and 5 gives 3.

For a single spot, the old formula gives 0, which lies outside the range, so that spot was never "r". The new formula makes the only spot the reference. That seems consistent with "middle spot", but callers that assume spot "1" exists probably need a look. A test should check the label lists for counts 1 through 5, confirm "r" sits at the centre for odd counts, and confirm no "r" appears for even counts.